The test that reprints every invoice of an accrual from the accruals screen is brittle. It closes any dialog that pops up and then expects exactly one report viewer to be open, so a viewer left open by another test, or a dialog being handled, can make it fail for no real reason. It should check that the print action opens one new viewer that holds a report.

Right now ImprimirTodasLasFacturasDelDevengamiento clicks btnImprimirRecOP inside Pantalla.ConDialogos. It passes a handler that writes each dialog's type and text into a vistos list and closes the dialog. The list is never asserted, so it does nothing. Afterwards the test takes the report viewer with Single over Application.OpenForms. That only works if no other FrmConsultaReports is open anywhere in the process. Since forms can outlive a test, and other tests open report viewers too, Single can throw even when printing worked.

I'll record how many FrmConsultaReports are open before the click. After the screen is disposed, I'll assert that the count went up by exactly one, then take the viewer with Last and check that ReportViewer1.Report is set before closing it. I'll pass Nothing as the dialog handler and drop vistos. I still need to check how ConDialogos treats a Nothing handler, because a dialog that stays modal would hang the test. The assertion on the "Reimpresion Factura" log entry for the invoice stays as it is.